In ScoreUpSkillEffect, the local flag that picks the flat trajectory toward the score text is named isJoker, but nothing about it relates to jokers. Rename it so it says what it controls, which keeps this path-selection logic readable and avoids misleading future edits.

Right now the method sets p0 to the star effect destination and then chooses p3. With no end block and m_boolParam false, p3 is the score text position and isJoker is set to true. With an end block, p3 is the block's position converted from the game camera's viewport into the GUI camera's world space. Later, when isJoker is true, the flat-path branch works from the vector p3 minus p0. The comment above this code already describes the score-text case as "a flat path", so the name isJoker contradicts both the comment and what the flag does.

I'll rename it to isFlatPath and keep the rest of the method as it is. The flag is only initialized to false at its declaration, set to true in that one score-text branch and read in that one if, so the rename has no effect on behaviour. Other files probably change in the same batch, but nothing here depends on them. There is no new logic to test. A quick check that the score-text case still takes the flat branch and both other cases still take the curved one is enough.